The 4.03 controllers need a single system-parameters screen that shows and sends the temperature curve alongside the other system sub-tables. Today the temperature curve table keeps its curve values visible only inside its own assembly and its radiant heaters reference private, so neither an outside grid nor a per-version subclass can use them. Its vent-mode checks also rely on an unqualified VentMode name that may become ambiguous as more types are added. The curve values and the radiant heaters reference should be reachable by the new screen and by subclasses, with behaviour unchanged.

Sys_Temp_Curve keeps its data in SysTempCurve, declared Friend, and holds the radiant heaters table in a Private field, _Sys_RadiantHeaters. Its grid preparation, row and column setup, struct-to-grid copy and grid-to-struct copy all branch on m_enumVentMode compared with VentMode.PRIMARY. In primary mode it shows and reads Target_Hyst, Heater_Hyst and the radiant rows; otherwise only Offset and Reminder. That logic is fine. The issue is reach: an aggregate system-parameters table for the 4.03 controllers has to read and write the curve struct from outside the class, and per-version overrides have to reach the radiant heaters.

Friend only helps callers in the same assembly. Since the aggregate may live elsewhere and versioned subclasses may be defined there too, I make SysTempCurve Public. I make _Sys_RadiantHeaters Protected rather than Public because only subclasses need it. A public accessor around the struct would add indirection for what is already a plain public-style data field. Sys_StaticPressure needs the same treatment, with its data field and Get2ndPressureString opened to subclasses, so both sub-tables change together.

I also qualify every VentMode comparison as DalnoMex.VentMode. The new code mixes DalnoMex with Ralsator types such as Ralsator.Sys_RadiantHeaters. An unqualified VentMode could probably bind to a different type or become ambiguous as imports grow. The full name keeps the current meaning no matter which namespaces are in scope. Sys_StaticPressure's Classic_Mechanic checks get the same qualification.

Behaviour must not change. A test should confirm that in primary mode with radiant heaters present, version 2 still lays out the same rows and the hysteresis values still round-trip through DiffToView and DiffToTransmit. In the other vent mode, only Offset and Reminder should appear. The test should also show that outside code can set SysTempCurve and then see those values in the grid.